The reel item spawning code casts the result of ObjectFactoryGO._getNewObject to PoolableItemGO before reading .gameObject. The cast is noise, and it repeats across the engines. The code should read plainly and behave exactly as it does now.

Right now the reel setup builds valecHeight + 2 spinning items and, in a second loop, valecHeight static items under StaticItemsHolder. Each one is fetched with ObjectFactoryGO._getNewObject(_prefabId), cast to PoolableItemGO, and then used to get the IValecItemScript component from its gameObject. Dropping the cast only works if the factory returns something that already exposes .gameObject. Other engines cast the same call to Component, which points to the return type having become something like a component or GameObject wrapper. If so, the extra cast adds nothing, and it would throw if the factory ever handed back a different pooled type.

I'm dropping the cast and calling .gameObject straight on the result. I'm not adding a helper that wraps the call, because every call site keeps the same shape, and the sibling cleanups in the Multiplay81, books and Sizzling engines take the same approach. The parenting and localPosition logic stays as it is. I still need to confirm that _getNewObject's declared return type really has .gameObject, or this won't compile. A test should check that the two loops still create the same number of items and place them at the same positions.